The depth book goes wrong when the host sends an Update that moves a level to a new price. Today the new price is written alongside the old one, so stale levels pile up and the published bids and asks go out of line with the host's ladder. An Update should replace the level at its position.

Separately, a failed connect attempt should not leave a half-open client behind.

In the market depth handler each side is kept as a SortedDictionary keyed by price. A Remove deletes e.Price, and Add and Update both just write book[e.Price] = e.Volume. The host's Update, though, is positional: it means "the level at e.Position is now this price and size". When the best ask moves from 21500.25 to 21500.5, the old 21500.25 entry stays, and the depth frame shows both. My fix is, for an Update whose e.Position is less than book.Count, to take the keys in order, delete the one at that position, and then write the new price. The dictionary sorts ascending, but the host counts positions best price first. So for asks the index is e.Position, and for bids it is Count − 1 − Position. If the position is out of range I fall back to a plain overwrite. Copying the keys into a list costs time on every Update, but depth books are short. A test should raise an Ask Update at position 0 with a new price and expect asks to become just [[21500.5,2]].

In the connect path, client is only assigned after Connect succeeds. If Connect throws, CloseSocket then has no reference to the new TcpClient. I'll assign client = candidate before connecting. The example host and the tests now pass a position to Raise, so they change with this.